The in-app purchase error enum names its "no error" value differently from the other error enums in the project. This makes checks against the success value harder to read and easy to get wrong. The success value should follow the common naming style, with purchase behaviour unchanged.

Here, `BuyProduct` shows `ErrorPopup` whenever `InAppPurchase.Instance.Purchase` returns something other than `IAPError.NONE`. `OnProductPurchase` treats a purchase as successful only when `purchaseFeedback` is `SuccessfulPurchase` and `consumeFeedback` equals `IAPError.NONE`. The enum is getting its success member renamed to `NoError`, so both comparisons must point at the new name or the file stops compiling. I'm doing a straight rename rather than keeping `NONE` as an alias. Two names for one value would bring back the same confusion, and every call site would drift. The logic stays the same: same conditions, same branches. That holds only if the renamed member keeps its underlying value, so I'll check the enum declaration.

Other call sites need the same edit. The init path compares `Init`'s result against `NONE`. The simulator code has its own `SimulatorError.NoError`, which is being renamed as well, and its `ContinueSimulation` check has to follow. I'll search the project for any remaining `IAPError.NONE` references. A test should show that a successful purchase with no consume error still reaches `OnSuccessfullPurchase`. Any other feedback should still reach `OnFailedPurchase`, and a non-success return from `Purchase` should still show the error popup.